When replies come in quickly over a telnet connection, several of them can be parsed at the same moment on pool threads. Parse also sends the next command, so the command queue and state get handled concurrently and can end up corrupted. Replies should be parsed one at a time, so commands go out in order and the queue stays consistent.

ComRcvDataHandler hands each received byte array to Task.Run. On the telnet path it decodes the bytes as UTF-8 and calls Parse, then sets State back to ok if it was ng. Nothing serializes those tasks, so two receive events close together run Parse at the same time. The existing comment even says so. Parse sends the next command while it works, so the next reply can arrive before the first Parse is done. Two threads then touch CmdsQue and the related state together.

I plan to lock on CmdsQue around just the Parse call. That object is the shared queue Parse works on, so it is the natural thing to lock. A dedicated lock object or a single-consumer loop would also work, but each needs more rework than this. Other code that touches CmdsQue probably should take the same lock, and I still need to check that. The State reset stays outside the lock, unchanged. A test should fire overlapping replies and check that Parse never runs twice at once and that the queue is consumed in order.